In the GoodFlower coroutine, a local variable is named with the m_ prefix (m_MovePosition), which the class otherwise uses for fields such as m_FlowerPosition and m_FlowerScripts. A reader can mistake it for a member and assume it holds state between calls. The local should follow normal local naming so the code reads correctly. Behaviour must not change.

GoodFlower declares a Vector2 called m_MovePosition inside the coroutine. It seeds it from m_FlowerPosition.position, nudges its x by (Random.value - 0.5f) / 5, and passes it to DOMove. In this class the m_ prefix marks fields, as with m_FlowerScripts, m_FlowerPosition, m_Peppa and m_HandPeppa. So the local looks like a member, which is misleading. I'll rename it to movePosition, a plain camelCase name.

I considered making it a field to match its name, but it is only used within this one call. Keeping it local is correct. Since it is a local, the rename touches only its declaration, the assignment from m_FlowerPosition.position, the x offset and the DOMove argument inside GoodFlower. Nothing outside the method can refer to it. The random offset, the tween ids and the ease all stay exactly as they are. There is no behaviour to test beyond confirming it compiles and that a flower still moves near m_FlowerPosition with the same jitter.